When the settings page loads, a saved zero-back setting of 4 is not restored: none of the zero-back options reflects it, so the page shows the wrong state and saving again can silently change the user's choice. The stored value should show as the matching zero-back option. The access-level selection and the individual permission settings loaded alongside it should also still match what was saved.

The load routine copies values from SC onto the form. For MG_ZeroBack it walks an if/else-if chain covering 1, 2, 3 and 0, so a stored 4 checks nothing, even though the form has a P5_ZeroBack_4_radioButton. The fix for that is another branch in the same chain. Right after that chain sits the separate block that picks one of the MG_FullRight, MG_LimitedRight, MG_NoRight or MG_CustomRight radio buttons from MG_xxxRight. That block is a new if, not part of the zero-back chain. Leaving it there would put the new zero-back branch after unrelated code, so I'm moving the rights block up instead.

I'm placing the rights block before GetAdminInCharge and the individual permission settings (unit-price change, zero-back, price-from-program and so on), not simply leaving it after the unit-price and zero-back ones. Checking a rights-level radio button probably fires a handler that applies preset values to the detailed controls. Run last, that could overwrite the per-setting values just loaded, which matters most for a custom rights set. Setting the level first and then loading each stored detail lets the saved values win. I still need to confirm what those handlers do. Any unknown rights string still falls through to Custom. A test should load MG_ZeroBack = 4 and check that the 4 option is selected. It should also load each rights level with non-default detail settings and check that the detail controls keep the stored values.